When a physical model's view is renamed, its numbered header in the harness properties panel keeps showing the old name. The header should update straight away, so that "2. Top" appears after the rename and users don't see a stale label.

ModelHeader is a computed property. It builds the text from modelIndex and, when PhysicalModel is set, from ViewName; otherwise it uses Resources.PhysicalViewText. Because nothing raises a change notification for ModelHeader, bindings never re-read it after a rename. The value itself is right, but the UI goes stale. The base view model already has a NotifyPropertiesChanged hook. It probably fires after UpdatePhysicalModel runs its datamodel setter and raises the other settings. Overriding it to raise ModelHeader and then call the base puts the header on the same path as every other settings change. The alternative is adding a notification inside the ViewName setter, but that would cover only that one setter. It would miss a change coming back from the data model.

I still need to check that the base class actually calls NotifyPropertiesChanged on that path, and that the method is virtual. A test should build the view model with index 2 against a source whose UpdatePhysicalModel invokes the setter action. It should set ViewName to "Top" and assert both that the header reads "2. Top" and that PropertyChanged was raised for ModelHeader.